In the branch that syncs a changed invoice category from the DLWIPInvoice form data source, the locals are named `trtInvoice`, `oldTrtInvoice` and `trtInvoice_toUpdate`. The "trt" prefix means nothing in this context, and the underscore suffix breaks the camelCase used around it, so the block is harder to read than it should be. Rename these locals to plain, consistent names. Behaviour must stay exactly the same.

The block takes the current cursor record of the DLWIPInvoice data source, copies its `orig()` into a second buffer, and opens a transaction. If the record has a RecId and its Category differs from the original, it re-reads the invoice with `findInvoiceId(..., true)` and sets the truncated Category. It then calls `update()` inside a try/finally, with reverse synchronization suppressed. Only the names are at fault. `trtInvoice` carries a prefix that is unclear here, and `trtInvoice_toUpdate` mixes an underscore into camelCase. The data source variable `bralerixIPInvoice_DS` is just as odd, but it is not one of the invoice buffers, so I leave it out to keep the rename focused.

I will rename the three buffers to `invoice`, `oldInvoice` and `invoiceToUpdate`. Every use inside the shown region goes with them: the `data(orig())` copy, the RecId and Category comparison, the `findInvoiceId` call, the truthiness check, the Category assignment and the `update()` call. Nothing else changes. That covers the transaction, the suppression call, the EDT name and the conditions. I still need to check the rest of the method, below the try block and in any finally or ttscommit code, for leftover references to the old names, because they would no longer compile. No new test is needed. The existing behaviour around a category change should still pass: the invoice row is updated and reverse synchronization stays suppressed while it happens.